The usage text advertises `/log <full path>` and `/h`, but neither works. `/log` silently swallows its path, so the run's log never reaches the file the user names. `/h` prints no guidance at all. Both should work as the usage text says. With `/h`, any apps on the same command line should still launch.

Right now the argument loop has no case for `/log`. It falls into the default branch, which skips the next argument as a value, so the path is thrown away and every `LogAppend` keeps writing to `TmpFolder`'s default. The `/h` case only logs that it saw the flag. The usage lines are printed only when `args.Length == 0`.

I'll add a `/log` case that takes `args[++i]` into `TmpFolder`. That way the later `LogAppend` calls, and probably `/viewlog`, use the chosen file without any changes of their own. It logs "Get parameter: /log <path>" when `bTimeLog` is set. The default comment no longer mentions `/log`. I'll move the usage lines into a `ShowUsage()` helper shared by the empty-args path and `/h`. `/h` doesn't return, so parsing continues and apps still run.

The tests should check three things. The named file receives the parameter line and "Return Code: 4". The default log has no return code. The console echoes the `/log` line. For `/h`, the test should check that the usage text prints and the app still runs.